Deleting a file from a group's edit list fails: the 删除 action goes wrong when the page tries to remove the file's search-index entry, so the list never reloads and the row can stay in System_File. Deleting should work, remove the row and reload the list.

When the edit list sends del with a file's ID, DelIndex builds the index directories with Server.MapPath("../../../index") and "../../../index2". It then hands both to NWLucene.LuceneDotNet. Those relative paths climb one level too many for where this page sits. Mapping therefore probably resolves above the site root, or to the wrong folder, and the delete fails. The answer that calls parent._File.Reload never comes back. I fix the root cause by making the paths climb two levels, "../../index" and "../../index2". I don't wrap the Lucene call to swallow errors, because that would hide a broken index location. I still need to check whether other pages in the same folder use the three-level form, and whether the index folder really sits two levels up from here.

A test should drive the whole flow. It lists the group, sends del with the file's ID, and asserts that the response contains "parent._File.Reload(". It should also assert that System_File no longer has a row with that ID.